When unique prefabs are spawned for a new game's initial objects, their children should be collected over the mission's cells, and the towers those prefabs contain should end up in the pass's list of towers to fill. Today the initial-objects pass drives the child processing the same way the placement job does. The unique prefabs' towers then miss that list, so the pass does not account for them.

In the initial-objects pass, each unique prefab gets a LocalToWorld built from its position and its orientation rotation. That goes to ProcessUniquePrefabChilds with the cell size from _currentSettings, exactly as the placement job passes it. Fit checking is off and default blocked-cell maps are passed. The collected children are then appended to processedObjectsOuterOut. Nothing in this pass hands over towersToFill, even though it holds that list. So towers from a unique prefab, which join the list when their children are spawned from the TowerPlace prefill, are probably never tied to the pass.

I'll give this pass a form of ProcessUniquePrefabChilds that takes the towers list in the cell-size slot. It forwards to the existing method with the configured cell size, so child collection over the mission's cells does not change. I prefer that to changing the shared signature, because the placement job's call stays as it is. A test should check that a unique prefab with tower children still yields the same children in processedObjectsOuterOut.